The event-removal code for the HTTP interceptor events compares a delegate match with an explicit `== true`. This happens in the remove paths for OnResponse, OnRequest, OnTraceMessage, OnEmulationModeSet and OnEmulationModeMissing. The native browser events helper uses the same redundant form. It reads awkwardly, trips style analyzers, and makes these near-identical blocks noisier to review. I want the conditions to use the boolean result of `Equals` directly, matching normal C# style. Behavior must not change: handlers must still be found, removed from the sink list, and unadvised exactly as before.

Each event's remove accessor walks `m_aEventSinkHelpers` up to `iSinkCount` and casts each entry to `_IHttpInterceptorEvents_SinkHelper`. It then checks that the sink's delegate field, such as `m_OnResponseDelegate` or `m_OnRequestDelegate`, is non-null and that it `Equals(handler)`. On a match it removes the sink at index `i` and calls `m_ConnectionPoint.Unadvise(oSink.m_dwCookie)`. The comments note that `Delegate.Equals` matches on target and method, so an equivalent but separately created delegate also matches. They also note that the sink leaves the list before Unadvise.

The problem is only stylistic. `Delegate.Equals` already returns a bool, so `== true` adds nothing. It invites the reader to wonder whether something nullable or tri-state is involved, and linters flag it. Because the same pattern repeats across five accessors in this file and in the native browser sink lookup that uses `getHandler(oSink)`, I want them all consistent.

I will drop the `== true` and leave the null check and the `&&` short-circuit untouched. The left operand still guards against calling `Equals` on a null field, and that guard matters. A sink is created per subscription, so most sinks carry only one non-null delegate. I considered a broader refactor, such as a shared helper with a delegate selector like the `getHandler` approach in the other file. I am not doing that here. The goal is a trivial, obviously equivalent cleanup, and folding the five accessors together would change structure and widen review scope.

This is not a point where behavior could diverge. `bool == true` and `bool` are identical for a non-nullable bool. `Equals` here is the ordinary `Delegate.Equals(object)` overload, not anything returning a nullable type. The ordering of `RemoveAt` before `Unadvise` is left exactly as is, so the documented behavior when Unadvise throws is unchanged. Everything else in the accessors also stays as it is: the loop bounds, the cast, and whatever follows a match. The native browser events file gets the same one-token edit so both helpers read alike.

Existing tests for subscribe and unsubscribe should pass unchanged, and no new test is strictly required. If coverage is thin, a useful test subscribes a handler and then unsubscribes using a separately constructed delegate with the same target and method. It should confirm the sink count drops and Unadvise is called with the right cookie. It should also check that unsubscribing a handler that was never added leaves the list intact.